The task and abstract settings dialog opens from the reports side of the application, but today it throws a "not implemented" error the moment it is constructed. The user cannot say which task of the CPWD abstract describes each bill item. Those tasks are listed in Cpdwd.xml beside the program. The dialog should list every item of the application's task settings together with the abstract task it maps to now. The user should be able to pick another task from that list, and OK should keep the choice with the application defaults so the abstract and exports use it.

Right now the Task_Abstract_Settings constructor only throws NotImplementedException, so any menu item that opens it fails. The mapping it should edit already exists. Each row of ProESTMDI.ME.dsDefaults.TaskSettings has an Item and an AbsId. AbsId names a task of the abstract, and the tasks come from Cpdwd.xml in Application.StartupPath. Each task row there has an SNo and a task text. The missing piece is a way to view and change AbsId per item, and to save it.

I'll build the form in code: one DataGridView plus OK and Cancel buttons. The first column is the read-only item name. The second is a DataGridViewComboBoxColumn, so the user picks a valid task and doesn't type a number. I load Cpdwd.xml into a DataSet with ReadXml. From its first table I build a small Id/Text DataTable: Id is SNo as an int, and Text is SNo followed by the task wording, so both the number and the meaning are visible. I set ValueMember to Id and DisplayMember to Text, so the cell value stays the integer AbsId. That lets each settings row go straight into the grid with Rows.Add(row.Item, row.AbsId). AllowUserToAddRows is off, so grid rows match TaskSettings rows one for one. Cancel is the form's CancelButton with DialogResult.Cancel, so closing without OK leaves the defaults untouched.

On OK I call EndEdit first, so a combo choice still being edited gets committed. Then I write each row's value back to TaskSettings by index, which depends on that one-to-one order. I call AcceptChanges and then ProESTMDI.ME.SaveAppData() so the choice persists, and set DialogResult to OK. Edge cases I need to handle or check:
- An AbsId with no matching SNo in Cpdwd.xml would make the combo cell raise a DataError, so the defaults and the XML have to agree.
- A missing Cpdwd.xml makes XmlReader.Create throw, which I accept because the CPWD abstract can't work without it either.
- Convert.ToInt32 on the SNo values assumes they are numeric.

The CPWD abstract work around this dialog gets filled in at the same time, including the export Report.WebReport that builds its bill through the abstract; the new CPWD Abstract menu entry probably also runs through the abstract, but that still needs a look. A test should open this dialog and check that every TaskSettings item appears with its current task selected. It should then change one choice, press OK, and check that the changed AbsId is in dsDefaults and survives the save. Cancel should leave everything unchanged.